When generating a card PDF fails, the "open PDF" button still tries to open it, and explorer is launched with an empty path instead of a file. After a failed generation the button should do nothing, just as it already does when no PDF has been created yet.

Today `PDFFileName` comes from `PDFCreator.GenerateCardPDF`, which reports failure by returning an empty string, not by throwing. The code checks for `""` right after the call, but it keeps the empty result in `PDFFileName` anyway. `Button_Click_1` only returns early when `PDFFileName` is null. So after a failed generation, the empty string passes the guard, and `Process.Start("explorer.exe", "")` probably opens a plain Explorer window instead of a PDF.

I could reset the field to null in the failure branch. Guarding at the point of use is more robust, though, because it covers any path that leaves the field empty. So I'll change the guard to `string.IsNullOrEmpty`, and update the comment above the generation call to match. A test should cover three cases: a failed generation followed by a click starts no process, the initial null state still returns early, and a real file name still opens.